Creating a Google Doc from the Google Drive page misbehaves while authorization is pending. If authorization fails, the loader spins forever and the user gets no message. While waiting for consent, the page keeps opening new consent tabs over and over and freezes the UI between checks. It also keeps retrying after the user navigates away. The create flow should open the consent tab once and keep the page responsive while waiting. It should show an error and stop loading on failure, and stop retrying once the page is gone.

Today `Create` sets `_isLoading` and calls `GoogleService.Authorize()`. On `authReponse.Error` it returns with `_isLoading` still true, so the loader sticks and nothing tells the user. When the response is unauthorized with a `RedirectUri`, it calls `NavigateInNewTab` and then `Thread.Sleep(5000)`. That blocks the thread the component renders on. It then recurses into `Create`, which opens another tab on every pass. And since `Dispose` is empty, the loop never notices that the component has been torn down.

I'll replace the sleep with `await Task.Delay(5000)` so rendering keeps going. A component-level flag will record that the consent tab has already been opened, so recursion only polls and doesn't reopen the tab. The flag is reset once authorization succeeds or errors, so a later create opens a fresh tab. A disposed flag set in `Dispose` is checked after the delay and ends the loop. I'm keeping the recursive structure rather than rewriting it as a loop, to keep the change small. On error I clear the loader and report through `MessengerService.AddError`. Tests should check that a run of unauthorized responses opens exactly one tab, that an error clears loading and adds a message, and that disposing during the delay stops further `Authorize` calls.